The assortment-building code in Pursuit.Core no longer builds against the reworked core model. Enum members, method signatures and item types it relies on have been renamed or reshaped elsewhere. Other call sites have already moved to the new names, such as the `Launching` session state, the `Area` wob type and `dateValue:` arguments. This file still uses the old ones: the `Planning` work-plan type, the `ProjectDrawerNext` style, the `byPosition:` argument to tree selection and the old grouping-order call. It needs to compile and produce the same lists (ToDo, project actionables, sections, mentions) against the current API, with no change in visible behaviour.

This file is one of several being brought in line with a renamed core API. In the work-plan loop it skips items whose type is `WorkPlanItemType.Planning`. That member is now `PlanPeriod`. The skip is still wanted, so I keep it under the new name. The drawer style `AssortmentItemStyle.ProjectDrawerNext` becomes `ProjectDrawerItem` everywhere it is chosen for non-target nodes. That covers the ToDo list, the key-wob actionables and both section loops. Targets still get `Card` or `DrawerItem` as before.

The larger signature change is `SelectWobsInTree`. Every call here passes `byPosition:`, either `true` or `false`, and the current API no longer accepts that parameter. I drop the argument at every call site. I have not decided to reorder anything myself. I am relying on whatever order the method now produces. The ToDo list and the mentions query passed `false`, and the key-wob, section and candidate queries passed `true`. So one of those two groups may now come back in a different order than before. The ToDo items get explicit sort keys afterwards, built from `WorkPlanStatus` and `PositionInContainer`, so that list probably does not care. The section and key-wob lists seem to depend on traversal order. I still need to check how `SelectWobsInTree` orders its results now before I can say nothing visible changes.

`SetGroupingTitleOrder` also changed shape. It now takes a leading argument, which I pass as `null`, and the first grouping order is named `groupOrder1` rather than `sortOrder1`. For the pursuit-level mentions I call it with just `null`. For mentions found elsewhere in the tree I pass `groupOrder1: 1`, which keeps them grouped after the pursuit-level ones as before. Judging by how `RefreshProjects` now casts `project` and `pursuit`, `Items` probably yields a base type rather than `WorkObject`. So I cast `node` to `WorkObject` when building an `AssortmentItem` from `GetContainerOfType(WobType.Pursuit)!.Items`. The candidates from `SelectWobsInTree` are already `WorkObject`, so they need no cast.

I also wrap the `ToDoList` case body in its own braces. C# switch sections share one scope. The ToDo case declares `actionableNodes` with `var`, and later cases in the same method use the same name. Scoping the block avoids a clash without renaming variables, and the `break` stays outside the new block. I considered renaming the local instead, but braces are the smaller change and match how the other cases keep their locals contained.

Other files are moving in step: session states and events, `WobType.Area`, `WobState.New`, `JournalItemEffectiveness.NoEntry` and `WorkPlanItemState.Ghost`. Any remaining reference to an old member here would fail to build. So once these edits compile, the build itself is the first check. The one place where behaviour could quietly differ is the dropped ordering flag, which still needs a look. The `IsActionable`, `IsDeferred` and `NextTaskItem` tests are kept as they are. `NextTaskItem` and `DueDateItem` logic elsewhere is also being adjusted, though, so what counts as actionable may shift slightly for reasons outside this file.

For tests, I want to pin down three things. The ToDo assortment should still exclude targets, deferred, done and scheduled nodes, and give non-targets the `ProjectDrawerItem` style. Section and key-wob actionables should come back in container position order. Mentions should group with pursuit-level entries first and tree-wide ones under group order 1. A work-plan fixture containing a `PlanPeriod` item and a deleted item should confirm that both are still skipped in the dated loop.